Selecting the Crank or Swipe touch behaviour type on a TouchController is broken. On first setup no behaviour is created and initialising values fails. After switching from another type, the controller silently keeps the old behaviour. Both types should get a working default behaviour.

In InitBehaviour, the switch on m_TouchBehaviourType assigns a concrete behaviour for Drag, CrankFlick, Flick, DragLimited, CircleAnywhere and the rest. The Crank and Swipe cases just break. On a fresh controller m_TouchBehaviour is then still null, and the existing comment says InitValues fails. When the type is changed at runtime to Crank or Swipe, the field keeps whatever behaviour the previous type left, so the controller acts as a drag or flick. Neither type has a dedicated class, so I'll give both the base TouchBehaviour with the controller passed in, the same way the other cases are built. I could null the field or throw instead, but that would only move the failure. I'll also reword the comment to say these types use the standard behaviour.

I still need to check that TouchBehaviour is concrete and has a constructor taking the controller, and that InitValues works on it. A test should set Crank and Swipe on a new controller and confirm the behaviour is non-null and of exactly the base type. It should also switch from Drag to Swipe and confirm the DragBehaviour is replaced.